When the background log-dequeue thread finishes and logging is later needed again, trying to restart it fails: a finished .NET thread cannot be started a second time. Queued log entries then stop being written. The dequeue thread should come back reliably after it has stopped.

Right now, when oLogDequeue reports ThreadState.Stopped, the switch clears bLogDequeueReady and calls Start() on that same Thread object. A Thread instance can be started only once, so that call throws rather than reviving the worker. The comment above the switch even says a finished thread "is started again", which is exactly the mistaken idea. The fix is to build a fresh Thread in the Stopped branch, set up like the first one: a background thread running DequeueLog, named "DequeueLog", with WM_USER as the second constructor argument. Then start it and reword the comment to match. I should check that the original construction elsewhere in the file really uses those same settings, and that WM_USER is valid in that position.

Creating the thread afresh is simpler than trying to keep the old one from ever exiting. The readiness handshake still works, because bLogDequeueReady is cleared before the new start. Unstarted remains unhandled, as the comment notes. A test should let the worker run to completion, trigger this path, and confirm no exception is thrown and queued entries are dequeued again.